The LAS importer offers two ways to read points: a streaming reader that hands each point to a callback, and a wrapper that collects every point into a list. The wrapper should go, leaving one reading path, while the tests keep checking that scale and offset are applied correctly.

Today `LAS_Import.ReadPoints(filename, cancellationToken)` only creates a `List<XYZPoint>`, calls the callback overload with `(x, y, z) => points.Add(new XYZPoint(x, y, z))`, passes `null` as the third argument, and returns the list. Its only value is convenience, and it invites callers to hold a whole point cloud in memory. I'm removing it, and the `System.Collections.Generic` using with it. Any remaining callers in the project still need checking and moving to the callback form. The LAS test is probably one of them.

The test writes a small LAS file and then checks the two points after rounding to 6 decimals, because the scale and offset arithmetic leaves floating-point noise. Rather than add a test-only helper, I'll call the callback overload directly with `null` and `default`, just as the wrapper did. The callback will round each coordinate into a tuple and add it to a local list. The assertion then compares that list with the expected tuples `(400000.1, 6100000.2, 100.5)` and `(400000.3, 6100000.4, 100.7)`. That still pins both the scaled values and the order in which the reader delivers the points.